The drag-and-drop handler in our custom TreeView creates a local variable that only re-names `this` and then reaches the control through it. This is redundant noise. Please have the handler refer to the control directly, with drop behavior unchanged.

Inside the drop handler, once `e.Effect` is not `DragDropEffects.None`, the code sets a local `myTreeView` to `this`. It uses that local for `PointToClient`, `GetNodeAt` and the assignment to `SelectedNode`. The alias adds nothing. Because the class is itself the TreeView, the members can be called directly. The cleanup in other files of this pass is similar: they drop redundant casts, `.ToString()` calls on values that are already strings, and `.ToArray()` calls on values that are already arrays. This fits the same theme.

I'll delete the local and call `this.PointToClient`, `this.GetNodeAt` and `this.SelectedNode`. Writing `this.` explicitly, instead of bare member names, keeps it obvious at the call sites that the control's own members are used. Behavior stays identical. `GetNodeAt` still returns null over empty space, so the drop is still disabled there, and the explicit `SelectedNode` assignment that works around the Selected flag stays too. A test only needs to confirm that dropping onto a node still moves the node and selects the target, and that dropping onto empty space does nothing.